The SPED Fiscal export reports a cancelled electronic invoice as if it were a regular sale. Its C100 line carries the regular situation code and full values, and it probably adds a C190 as well, which overstates revenue and tax in the file sent to the tax authority. A cancelled NF-e should appear with the cancelled situation code and its access key only. It should carry no values and no C190. The export test should cover a cancelled invoice next to the regular one so this stays correct.

Right now the C100 loop sets COD_SIT from TipoEmissao alone. Electronic invoices get sdRegular and everything else gets sdRegimeEspecNEsp. After CHV_NFE it fills VL_DOC, VL_DESC, VL_MERC and the rest regardless of Status. Nothing looks at StatusNotaFiscalEnum.Cancelada, so a cancelled NF-e is exported like a sale.

I'll branch inside the electronic case so that a cancelled invoice gets sdCancelado. After CHV_NFE is assigned, a cancelled invoice skips the rest of the iteration with `continue`. That leaves the record with its key and situation but no values, and none of the later per-invoice work runs, which I expect includes building the C190. I prefer this to filtering cancelled notes out of the query, because the layout expects the cancelled document to be listed. Non-electronic documents still get sdRegimeEspecNEsp, and I won't change that here. While in this file I'll also guard C470's UNID against a product without a Unidade, writing an empty string. Separately, the generator returns "" instead of the generated string, so that has to return str for any of this to be testable.

For the test I'll save a second note, number 124 with model 55, status Cancelada, an access key, ValorNota 30 and no items. The existing C100 lookup must then select by "|123|" so Single still works. For 124 the test pins COD_SIT "02", the key in field 9, VL_DOC written as "0,00", and an empty field 4. The C190 assertion should still show only the single line for invoice 123, which proves the cancelled note adds none.